Two local variables in the image transition code have misspelled names. In the barn-door transition the right-hand clip geometry is called `rgRighr`, and in the radiation transition the path geometry is called `pgForRadiaiton`. The typos make the code harder to read and search, and they stand out next to their correctly spelled siblings, such as `rgLeft` and `pfForRadiation`. I want both variables given their intended spellings everywhere they are used. The transitions must behave exactly as they do now: same clipping, same animations, same ordering of clip assignment and clock application.

The barn-door transition builds a GeometryGroup `ggForBarn` from two RectangleGeometry objects. The left one is `rgLeft`. The right one is `rgRighr`, which is clearly a typo for "Right". Each geometry gets a RectAnimation clock, and its controller goes into `animControllers`. The radiation transition builds one PathGeometry, `pgForRadiaiton`, that holds twelve sector figures, each made of a line segment and an arc segment. After the loop it assigns that geometry as `prevImage.Clip`, then walks its `Figures` to apply the arc animation clocks. Both names are misspellings of what the surrounding code plainly intends, for example `animForRight`, `clockForRight`, `pfForRadiation` and `arcForRadiation`.

Nothing is broken functionally. The problem is readability and searchability: anyone grepping for "Right" or "Radiation" misses these variables, and the mismatch looks like a mistake. The fix is a pure rename of two locals, done consistently at every use. For `rgRighr` that means the declaration, the `ggForBarn.Children.Add` call and the `ApplyAnimationClock` call. For `pgForRadiaiton` it means the declaration, the `Figures.Add` inside the loop, the `prevImage.Clip` assignment and the `Figures[i]` lookup.

I'm doing this as an in-place rename and not restructuring anything. The existing comments stress that order matters. The barn clip must be set before the clocks are applied, because an empty RectangleGeometry clips everything. In the radiation code, `Segments[1]` must be the arc. A rename touches neither concern. I'll leave the other odd bits alone, such as `Convert.ToInt32(12)` for `sectorNumber`. They are out of scope for a spelling fix.

Both variables are method locals, so no other member or file can reference them, and nothing outside these two methods needs to change. I do need to catch every occurrence inside each method. A missed one would fail to compile, not misbehave silently, which makes the change easy to verify. I should also confirm that the new names `rgRight` and `pgForRadiation` don't collide with existing locals in those methods. The names nearby, `pfForRadiation`, `arcForRadiation` and `animForRight`, are distinct, so there should be no clash.

There's no behaviour to pin with a new test. The existing behaviour should simply hold. If transitions have any coverage, the barn-door and radiation cases should still clip `prevImage` the same way, and `animControllers` should still register one controller per animation. The practical check is a clean build, plus running both transitions once to confirm there is no flash and that the sectors still close.